The in-store demo loop doesn't work in the code-built scene. The demo video and stage-in-store states are registered with no setup, so they come up empty. The looping demo video with its sound, the Lego figure, the four racer slots, the lights and the Start button should all be there, as the old prefabs had them, so a visitor sees a working showroom.

Right now the scene's state table registers DemoVideoState and StageInStoreState by name and localized-asset type only. Every other state gets a configuration callback, but these two get none, so their prefab fields stay unset. Nothing builds the video controller, the clip, the racer slots or the Start button collider for them. The fix is to pass a builder to each of the two State calls, the way the other states do, and to keep those builders together in a separate partial of Scene. I don't want to special-case these states somewhere else.

Filling in the fields isn't enough by itself. ControlledMovieTexture has to apply Loop to the movie and play, pause and stop it. Its Play is called every frame while nobody is detected, so it must not restart sound that is already playing. The store state should also reset its selection on start and update the racers. A test should check that both states have non-null prefabs, four slots and a Button-tagged Start object.